Connecting with some DBMS names fails today. Setting DBMS to "SYBASE" or "SQLSERVER" does not build the Sybase or SQL Server ODBC connection string it should. Names like "ASA", "ASE", "MYSQL", "MARIADB", "ORACLE" or "ODBC" also do not get the ODBC connection and adapter types. Users should be able to give these common names and get a working ODBC connection without having to remember the short internal codes.

The connection string builder switches on the first three letters of DBMS, upper-cased. It handles "SYC" for Sybase System 11 and "MSS" for SQL Server. "SYBASE" gives the prefix "SYB" and "SQLSERVER" gives "SQL", so neither reaches a case today. The type selection further on switches on the whole upper-cased DBMS string. It maps only "SYC", "SQLSERVER", "MSSQL" and "MSS" to OdbcConnection and OdbcDataAdapter. "ASA", "ASE", "MYSQL", "MARIADB", "ORACLE", "SYBASE" and "ODBC" are left to whatever else that switch does, which still needs a look. Yet ASA and ASE already have string cases, so those names are clearly meant to go through ODBC.

I plan to add "SYB" next to "SYC" and "SQL" next to "MSS" as fall-through labels, and to add the missing full names to the ODBC group of the type switch. Falling through keeps each connection string in one place. The "SQL" prefix also catches "SQLSERVER" and any other name starting with SQL, which seems fine. I should check that no other branch already uses those prefixes, and whether MySQL, MariaDB and Oracle have string cases in the first switch. A test should check that each name picks the ODBC types and builds the expected driver string.